The alpha-tweening code in the color gradient component stores the segment's start alpha in a variable called aNew and its end alpha in one called aOld. It only works because a comment explains the swap. The names should match their meaning so readers aren't misled. Behaviour must stay the same.

When tweenAlpha is set, the code reads the alpha of colors[which_segment_tquery] into aNew and the alpha of colors[which_segment_tquery + 1] into aOld. It then computes aNew + (aOld - aNew) * newlen and converts the result with Convert.ToInt32. So aNew is really the start alpha and aOld the end alpha. The names say the opposite, and a comment has to apologise for them. Anyone editing this later could easily "fix" the formula the wrong way.

I'll rename the two to aStart and aEnd and cut the comment down to the useful part: a factor of 0 gives the segment's first color. The arithmetic, the indices and the default of 255 when tweenAlpha is false all stay exactly as they are, so output is unchanged. The variables are local to this block, so nothing else needs updating. A test would check that newlen 0 gives the first color's alpha and newlen 1 gives the next color's alpha.